When the multi-line text box grows or shrinks, the corner it is supposed to stay anchored to (the expansion base point setting) drifts. The control ends up in the wrong place. Resizing should keep the chosen base corner fixed where it was before the resize.

In this routine I save the current location into holdLocation. I then build four corner points, topleft, topright, bottomleft and bottomright, and the Select Case on ExpansionBasePointSetting uses them to decide where to put the control. Today those corners come from Me.Width and Me.Height. By the time this code runs the control has probably already taken on its new size, so the "old" corners are really the new ones. That mismatch would explain why the anchored corner moves. holdSize seems to hold the size from before the resize, the same way holdLocation holds the earlier position. The corners should come from holdSize.Width and holdSize.Height, plus the saved location.

Using holdSize keeps all the reference geometry in one consistent snapshot. The other way would be to work backward from the new size, which is harder to reason about. topleft does not depend on size, so it stays as it is. I still need to check where holdSize is assigned, and confirm it is updated after each adjustment, because otherwise later resizes compound the error. A test should pin down that after growing and after shrinking, the selected base corner's screen coordinate does not change, for each ExpansionBasePointSetting value.